The right-drag grouping test in the query grid covers too little. It checks grouping by Ciudad and ungrouping through the "Desagrupar" button. It does not check that a column marked as not groupable refuses to group. It does not check that dragging a group's label back onto the rows removes the group. On Mono that label drag is where things break. The toolbar-click helper also presses buttons whether or not they are enabled, which no user can do. I want the test to follow what a real user can do and to pin all three behaviours (issues 19 and 27).

Today the Boton helper finds the ToolStrip that holds the named item and calls PerformClick on it, then pumps events. It never asks whether the item is enabled. A user can only click an enabled button, so the helper should assert Enabled, with the button name as the message, before it clicks. Then a test that reaches "bDesagrupar" also proves the button is live at that moment. The dialog tests' Herramienta helper gets the same guard, so both suites treat toolbar clicks the same way.

The grouping test builds the structure inline with Estructura and drags with a hand-written loop of RatonReal calls from Cols(3).Left + 10. I need a second column that is not groupable, so I keep the structure in a variable. I move to its last row, Valor, and set ind_agrupable to 0 before building the control. This probably relies on Estructura exposing that field, which I still need to confirm. Cols(3) is a hard-coded position, so I look the columns up with BuscarColIndex("valor") and BuscarColIndex("ciudad") instead.

The drag loop is now needed several times and from two different sources, so I write it as a local lambda. It takes the control, a start point and an offset. It presses the right button, moves in four equal steps as a hand would, and releases at the full offset. For the header drags the offset is -40, -40. That ends at the same place as before: x - 30 relative to the original start of x + 10, and y = -35, over the group bar.

The scenario runs in order. First, dragging Valor's header must leave only the grand total and create no picGrupo label. Dragging Ciudad must give the Bogotá, Cali and grand-total rows, which I keep in one array to reuse. Clicking "Desagrupar" must return to the grand total alone, with six rows and no picGrupo control. The old check looked only for "picGrupo1". StartsWith("picGrupo") is stricter, because it catches a leftover label under any index. Then I group by Ciudad again, so the same path works a second time after an ungroup. Last, I take the single picGrupo label and convert its point (10, 5) from the label's client coordinates into flex client coordinates. I drag from there straight down to y = 50 inside the grid. The group must disappear and the totals must return to the grand total alone.

That last step is what issue 27 is about. On Mono the label's Click fires before its MouseUp. picGrupo_Click ends by clearing prvBlnDragging, so the MouseUp that should finish the right-button drag finds no drag in progress, and the group stays. The fix belongs in picGrupo_Click rather than in the mouse handlers. There I set prvBlnDragging to prvBlnCapture, so the flag stays set while a right-button drag is still captured and is still cleared in every other case. That keeps plain clicks sorting by the group's column, which the comment on that routine describes, and it avoids reordering events in a way that might behave differently under .NET.

Edge cases the test pins down: a non-groupable header dropped on the bar must leave neither a group nor a label behind. Ungrouping must not stop a later regroup. Dropping the label onto the rows must remove both the grouping and the label. A disabled toolbar button must fail the test, not be clicked silently.